The user repository always sends the literal placeholder "YOUR_ACCESS_TOKEN" to the bank's accounts API. It cannot talk to a real deployment, and the tests never check that a token is sent. If that call fails, the error is swallowed and stale accounts are returned. The token should come from configuration, and a refused call should surface as an error.

Today MoneyTrackerUserRepository reads the URL from _configuration["AccountsApiUrl"] but hands ApiCallHelper.DoHttpGetOnURI a hard-coded "YOUR_ACCESS_TOKEN". The surrounding catch (Exception) is empty, so any failure from the bank call falls through to GetAllUserAccounts. The caller gets whatever was stored before and cannot tell anything went wrong. I plan to read the token from configuration beside the URL, under an AccountsApiToken key, rather than add a new constructor parameter or options type. The repository already takes IConfiguration, and the tests can build one directly. I also plan to rethrow in the catch. I'd rather leave the catch body as a bare rethrow than add logging, since the point is that the caller sees the failure.

ApiFixture has to feed the same token to both sides. It passes the token as an extra argument to the python stub in stubs/bank_accounts_api.py and puts it in the in-memory configuration next to AccountsApiUrl. I'll keep it in one constant so the two can't drift. The stub probably needs to accept and check that fourth argument, and that still needs a look. The test should pin down both outcomes. The welcome endpoint keeps working with the right token. A repository built over a configuration with the same URL but "another-token" should throw WebException from APIGetUserAccounts, which also proves the exception is no longer swallowed.